On a Linux account with no ~/Documents folder, the backup setup step offers a default backup folder of just "RenlaRa/Backups". That path is relative, so backups would land wherever the program was started. The default should always be an absolute path under the user's own folders.

GetDefaultBackupPath combines Environment.GetFolderPath(SpecialFolder.MyDocuments) with "RenlaRa" and "Backups". When .NET finds no Documents folder, as in a Linux home without ~/Documents, it returns an empty string. Path.Combine then yields the relative "RenlaRa/Backups", which resolves against the working directory. The fix is to fall back to SpecialFolder.UserProfile when the Documents lookup comes back empty, then build the same subpath under it. I check for empty only, matching what .NET returns, rather than testing whether the result is rooted. Here I own the whole path, so fixing its source is simpler than repairing it afterwards.

The same assumption shows up elsewhere. The recategorization report directory and the new-file wizard's default folder need the same home-folder anchoring. The wizard reads a settings value, so it has to check rootedness instead. A test should pin down that the default backup path is always rooted and ends in RenlaRa/Backups, even when Documents is reported empty.